Joining two adjacent rooms with a pair of warps takes the same four lines in Program and again in the room tests. The two sides must match exactly, and they can drift apart if one copy is edited. The setup should be shared, so the game and the tests always build the connection the same way.

Right now Program calls Scenery.Warp twice: "WarpRight" in the first room at 31.5 with direction 1 and fade true, and "WarpLeft" in the second room at 32.5 with direction -1 and fade false. It then points each warp's jumpTo at the other. The TwoRooms helper in RoomTests does the same thing, except that fade is a parameter there. Because the positions, names and cross-links are copied in both places, a change to one copy could leave the tests checking a layout the game no longer uses.

I'll add one Scenery helper that takes the two rooms and the fade flag. Only the first warp fades, and the return warp stays false, just as both callers do now. It returns both warps as a tuple, because the tests assign toSecond and toFirst to fields and check them. Program can ignore the return value. The existing room tests should still pass unchanged, since the links and positions are the same as before.